Every generated Ebx value type builds its GetHashCode from the same FNV-style fold, but each one spells out the offset basis and the prime as raw literals. They are written as 0x01000193 in some places, 0x1000193 in others and 16777619 in others still, and the offset basis is cast and wrapped inconsistently. That makes the generated code hard to review and easy to get subtly wrong. I want every type to draw both values from one shared definition. Every hash must stay exactly what it is today, so nothing that relies on current hash values changes.

Today this struct's GetHashCode starts from unchecked((int)0x811C9DC5). It then folds all thirteen fields in the same order as Equals, with hash * 0x01000193 ^ field.GetHashCode() at each step. The sibling types do the same thing in several shapes: multi-line folds, single expressions like unchecked((int)0x811C9DC5 * 16777619) ^ PlayerId.GetHashCode(), and two-field chains. They differ only in how the two magic numbers are written. Nothing is broken, but the duplication means any typo in one of dozens of literals silently produces a different hash family, and a reader has to check each one by hand.

I'll have every site use FNV1Hash.Init and FNV1Hash.Prime instead. Init has to be an int carrying the bit pattern of 0x811C9DC5, so the value is negative, and Prime has to be 16777619. If I type Init as uint, the plain int hash = FNV1Hash.Init assignments stop compiling. Making both const keeps the single-expression forms as compile-time constants, which is why those sites keep their unchecked(...) wrapper. The fold bodies in this file multiply outside any unchecked block, exactly as they do now. That probably depends on the project compiling with unchecked arithmetic, and I leave that behaviour as it is rather than changing it here. I considered HashCode.Combine or a params helper. Combine would change every hash value and depends on a per-process seed, and a params helper adds an allocation and boxing per call. Swapping in named constants is purely textual and keeps the output bit-for-bit.

This change touches many generated files, and the ones not open here still need the same treatment. The generator template that emits these bodies probably needs updating too, so regenerated types don't bring the literals back. Wherever these types are defined, the new holder has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces.

A test should pin the hash of a few representative instances to the values the literal-based code produced, so any drift is caught: this thirteen-field type, a one-field type and a two-field chain. It should also confirm that two equal instances still hash alike.